When a task is queued on EventQueue with a continue callback, the caller gets nothing back, so it has no handle on the queued task and cannot later fire that task's continue event to let the queue move on. Callers and tests need that handle. Queuing a task with a null perform action should also not break the queue's logging.

Today AddToQueue builds an EventWithCallback, enqueues it, kicks ContinueQueue if idle, and returns void. In ContinueQueue, when a task has a continueEvent and isn't clamped, it appends ContinueQueue to that delegate, logs, and invokes performAction. The queue stalls until someone fires the continueEvent, but nothing outside the queue holds that object. Returning the EventWithCallback from AddToQueue is the least invasive fix. Callers that ignore the result still compile, and the caller gets the exact instance whose continueEvent has ContinueQueue appended to it. The log line dereferences performAction.Method.Name even though the next line already guards the invoke with ?., so a null performAction probably throws while the log string is built. I'll make that access null-conditional too.

The existing queue test should capture the third task. Before the continue, the log should be 1, 2, 3 with one item left. After calling third.continueEvent(), it should read 1, 2, 3, 30, 4 and the count should be zero.